A string domain built with only a max length, comparison mode and character constraint comes out nullable, unlike the other string domains. It should be non-nullable by default. Its default value should be an empty string when non-nullable and null when nullable, so unset fields behave predictably.

The three-argument Make(maxLength, cmp, charConstraint) forwards to the longer overload with fixed flags. The value it passes in the position that the five-argument overload names isNullable is true, so every domain from this shortcut is nullable. The class also does not override DefaultValue, so it probably inherits a base value that ignores nullability. A non-nullable text field would then start as null rather than "".

I will pass false for that flag, so the short overload gives a non-nullable domain. Callers who want nullable can call the overload with isNullable or use MakeNullable. I will add DefaultValue returning null when IsNullable holds and "" otherwise. That keeps the default tied to the domain's real nullability and avoids a separate flag. Existing callers of the short overload that rely on null still need a check. Tests should check that the short overload is non-nullable with default "", and that MakeNullable gives default null.